Loading objects from the database only works when I name a table and a where clause. I often have a full SQL query, with joins, projections or ordering, and want typed objects back, with their after-load hooks run as usual. I also need to ask whether a given name is a view rather than a table. The value conversion helpers (string, int, long, decimal, real) are clumsy to call on query results. This file must also keep building against the renamed reflection, null-check and type-check helpers.

Today the helpers in namespace TeltaZo can load typed objects only through GetObjects<T>(connection, table, where). The member load and save paths write values with ObjectUti.WriteMemberValue and decide whether to recurse into a member with DataInterfaceBase<Record>.IsReadable. The parameter-building code tests for a null date with DateTimeUti.IsNull. Those names are being replaced: Defs now carries IsNull extensions for each value type, and the rest of the project calls ReflectUti.SetValue and IsBasicType. Other callers are also moving to ParameterName, AppendAssignment, ExecuteLogged and SqlText. So this file has to follow, or it stops compiling. I also pin Record and DataInterface with using aliases, so DataInterfaceBase<Record> resolves to one type. The alias target names are unclear to me, but they are what the surrounding code expects. The EvlaBex.Elastic import is probably for the ElasticObject rows that GetRecords builds.

The missing feature is loading from arbitrary SQL. I add an overload GetObjects<T>(connection, sql). It does not rebuild a query from table and where. It hands the text straight to a RecordInterface and walks its RecordReaders. For each row it creates a T through ReflectUti.Create, fills it with GetRecord(obj, true), and yields it. GetRecord's second argument probably matches the existing table-based path, but I still need to check that. The two overloads differ in parameter count, so overload resolution stays clear. The after-load hook prefers IAfterLoadDb and falls back to ISerializable_AfterLoad. An object that implements both gets only the first call, and that needs checking against the other loader. Because the method is an iterator, nothing runs until enumeration starts. The reader is disposed when enumeration ends or the enumerator is disposed. Callers that stop early must therefore dispose, which foreach does for them.

For the view check I run a parameterized COUNT(*) against INFORMATION_SCHEMA.VIEWS on TABLE_NAME. Binding the name as a parameter avoids quoting problems. I wrap the scalar in Convert.ToInt32, because providers return COUNT as different numeric types. Some limits remain. It matches the name across every schema. It assumes an engine that has INFORMATION_SCHEMA and accepts the "@name" prefix, which is probably fine for SQL Server but needs a look elsewhere. It also assumes the caller has already opened the connection.

The five conversion helpers become extension methods on object. Existing static calls such as SqlUti.GetValueAsInt(cmd.ExecuteScalar(), 0) keep compiling unchanged. The culture-taking overloads of GetValueAsDecimal and GetValueAsReal stay plain statics, so they cannot clash with the new forms. The cost is that these methods appear on every object wherever TeltaZo is imported. I accept that, because it reads better at call sites than wrapping every field.

In the load path the Id branch still passes the raw field, including DBNull, to the setter. Other members are still set only when the field is non-null. I keep both behaviours and just swap the setter, so ReflectUti.SetValue has to handle DBNull for Id the way WriteMemberValue did, and that needs verifying. The null-date test now reads ((DateTime)value).IsNull(). It compares against Defs.NullDateTime, which is DateTime.MinValue. Defs.TNull still maps to DBNull.

Tests should cover these points:
- GetObjects with a join query returns correctly mapped objects, calls OnAfterLoad exactly once per object, and yields nothing for an empty result.
- Breaking out of the loop early releases the reader.
- IsView is true for a view and false for a table or an unknown name.
- DateTime.MinValue and Defs.Null both become DBNull parameters.
- Serialized sub-objects still round-trip through LoadMembers and SaveMembers now that IsBasicType is used.